The daily-challenge screen test passes or fails depending on luck. The game picks a daily challenge's recipes at random from the available ones, but the test assumes the margherita pizza is always one of them. It should run against a known draw: the same one the game makes when it starts with seed 2, which is what JALRIBEX_SEED gives the host. It should also check more of what a player sees. Every recipe in the challenge should be listed. Cooking one recipe should mark only that recipe as done, both in the challenge's state and on the challenges screen reached from the home tablet's challenge tile.

Today the test class constructor calls TestGame.BootPastTutorial() and then creates the Host.Device, so every test starts from a booted game. The daily-challenge test then reads LocalPlayer.Instance.DailyChallengeQuest and asserts that Recipe.PizzaMargherita is among its recipes. Those recipes are drawn at random during boot, so that assertion depends on whatever state UnityEngine.Random is in at that moment. The test only holds when the draw happens to include the pizza.

To pin the draw, I need to seed UnityEngine.Random before the boot, because the boot is what draws the challenge. Reseeding afterwards would do nothing. While the boot sits in the constructor, the test body runs too late to seed first. So I move the boot out of the constructor and into each test. The two storage tests, FromTheStorageAStoredDishIsSold and the second-party level-up test, get the boot call as their first line, and nothing else in them changes. Any other [Fact] in the class that relied on the constructor boot also needs the call, so I need to go through the rest of the file to catch them. The constructor keeps creating the device.

I use seed 2 because it is the seed JALRIBEX_SEED gives the host at start. That way the test checks the same draw someone sees when running the game. With that seed the challenge includes the porchetta along with two other recipes. I retarget the test at Recipe.Porchetta and rename it to match. I also document the seed dependency in the summary, so that a later change to the recipe pool or to the drawing order explains a failure here.

The check on the listing gets stronger. The old test matched only the pizza's recipeNameText under the DailyChallenge template. Now, after opening the challenges screen from the phone notification, I loop over challenge.Recipes and require each DisplayName to appear in a template row of the printed output. DisplayName goes straight into the regex. That is probably fine for these names, but it would break on regex characters. Tapping the porchetta's cookButton should still focus an IRecipeWindow whose Recipe is the porchetta, and BuyABagAndCook then cooks it.

For the outcome, I go back through the kitchen tablet's home window and tap BlockChallenge, then expect WindowID.Main.Challenges to be focused. The porchetta's state should be ObjectiveState.Complete, and its row's donePanel should be active. Only one of the drawn recipes is cooked, so challenge.IsCompleted must be false. That catches a bug where finishing one recipe completes the whole challenge. I drop the old assertion that exactly one stored dish exists and that it is the cooked recipe. It is not what this test is about, and the storage tests already cover stored dishes. The check that "? " never shows up in the printed output stays, to catch missing localisation.

One thing to watch: UnityEngine.Random is global. The other tests now boot with whatever state earlier tests leave behind. They do not look at the challenge's recipes, so that should not matter. Still, it is worth checking that nothing in their flows, like the party in PartyJobTests.ThrowAParty, depends on the draw.